The integration tests can only sign in as the administrator, so behaviour seen by an ordinary ManicTime user cannot be checked. For example, we cannot confirm that a plain user sees no licence details. The test server should let a test create a regular user with a known password, optionally archived or locked, and then sign in as that user.

The test server already gives a test a signed-in HttpClient through SignedInClientAsync, using LoginAsync with a username and password. It also sends UI requests through RequestAsync. What it lacks is a way to put a non-administrator account into the store first. Going through the UI request endpoints would tie every test to those endpoints and their validation. Instead I can resolve IUserDatabase and PasswordHasher straight from the host's Services and save a ServerUser. That needs usings for dependency injection, the server's Security namespace and the shared Users namespace.

The key should be the lowercased username, and Name can simply repeat the username. The password is hashed with the same hasher the login path probably uses, defaulting to "Pass123" so callers can omit it. Archived and LockSecret are optional so later tests can cover those states. The new licence test relies on this. It adds "user@example.com", signs in with "Pass123", and asserts that the licence endpoint returns nothing for that user and that the check reports no error message.